The heat map value mode audit entries, ModifyHeatMapValueMode and ModifyHeatMapValueMode2, still use the old flat operation IDs and the old CTG audit log base. The other Experiment audit records are moving to grouped IDs (Experiment_HeatMap_…) and a new base. These two should follow, so value mode changes log under the same scheme as the rest of the heat map records.

Right now both value mode classes carry CTG_AuditTrailAttribute with EnumOperateID.Experiment_ModifyHeatMapValueMode or Experiment_ModifyHeatMapValueMode2. They derive from CTG_AuditTrailLog, keyed by RecordKeyDoubleString or RecordKeyHeatMapParam, with a RecordValueSingleValue<bool>. The sibling heat map classes (color bands, base color, name, show name, data source, parameter count) are switching to Experiment_HeatMap_Modify… IDs and to DALVEVIK_AuditTrailLog. If these two stay behind, the audit trail is inconsistent, and the build probably breaks once the old enum members are removed. I make the same two edits on both classes and leave the key and value generics alone. The attribute type keeps its CTG_AuditTrailAttribute name, as it does in the sibling files.

The enum members Experiment_HeatMap_ModifyValueMode and Experiment_HeatMap_ModifyValueMode2 need to exist. I should check that the new base exposes whatever message-building members these classes override, including the RecordInfoUtil mode-name localization for the bools. The "2" variant shares its message and operation resources with the first class, so any lookup keyed on the old IDs still needs a look. A test should confirm that each class resolves to its new ID and that the formatted message still shows localized mode names.